The SmartGrid control code is full of redundant boolean comparisons, such as checking whether a flag equals true or equals false. It also wraps conditions in ternaries that just return true or false. This makes the rendering and property code noisier and harder to read than it should be. The wanted result is simpler, idiomatic boolean expressions with exactly the same behaviour. No default, registered script or output should change.

In this file the frozen-width loop tests `col.Visible == true`. The script-registration block tests `ReadOnly == false` for the "SmartGridJSP" block, and `IsRegistClientResScript == true` both for that block and for the "SmartGridFormat" block. These are all plain bool properties, so comparing them to a literal adds nothing. I will write them as `col.Visible`, `!ReadOnly` and `IsRegistClientResScript`. I'm keeping the `||` with `AllowLoadOnDemand` and the `&&` with the `IsClientScriptBlockRegistered` checks exactly as they are, so the same scripts are registered under the same conditions.

The same cleanup has to happen in the property getters that read ViewState. Each one must keep its default. Where the default is true, the pattern "false only if explicitly stored false" becomes `o == null || (bool)o`, as in `ReadOnly` and `AutoGenerateColumns`. Where the default is false, it becomes `o != null && (bool)o`, as in `AllowAdd`. The designer's button-enabling ternaries collapse to the bare conditions. I'll leave other files with similar patterns for a later look. A test should pin each getter's default when ViewState is empty and its value after setting true and false. It should also check that the script blocks are registered the same way for the ReadOnly and AllowLoadOnDemand combinations.